When a config file exists but its text-height section is not marked as custom, the text-height list should not be taken from it. The seven built-in heights should apply, as they do when no file exists. This keeps unmarked or partial configs from silently replacing the defaults.

GetTexHeightList returns the seven built-in heights when there is no config file, and currentHeightList then holds seven entries. The existing test covers only the missing-file case. The case still in question is a file that has text heights but lacks the isCustom marker on that section. Such a file should probably count as invalid and fall back to the built-ins, not be merged with them or replace them. I need to check how GetTexHeightList reads the file and make sure it requires the custom flag before it uses the file's entries.

For the test, I'll keep the existing no-file checks and rename the test so it covers any invalid file. Then I'll call WriteConfig with the standard Heights plus an extra "Texthöjd 6 mm" entry and no isCustom. The test must then confirm that GetTexHeightList still returns seven keys and that currentHeightList still holds seven. That proves the extra eighth entry is ignored and the cached list is not polluted.